In the MODSEL test helpers, the lookup that finds the form's "DataGridView1" grid and casts it is written out in more than one helper. This makes the helpers harder to read. If the control name or type ever changes, every copy has to be edited. The tests should reach the grid one way only, and their behaviour should stay the same.

Today the ModselTests helpers Rows and StyleItems each pull the grid out by calling f.Controls("DataGridView1") and wrapping that in CType to DataGridView. StyleItems then casts again, from Columns("Column2") to DataGridViewComboBoxColumn, which makes the double CType hard to read. Other helpers such as Mods probably go through Rows. I will move the lookup into a small private shared function that takes the MODSEL form and returns the DataGridView, and have both helpers call it. A field or property caching the grid would not fit, because each test builds its own form and the helpers take the form as an argument.

Nothing about what the tests check changes. The cast fails the same way as before if the control is missing or has another type. No production code needs to change. The existing tests are what pin this down: they should still pass unchanged.